The serial-number start value generated from a group's prefix is wrong whenever the prefix is a letter. Instead of one letter such as "B", it begins with the enum member's name, such as "TYPE_DCOM", or with a bare number, so a group with prefix B does not get "B0000000". Reloading the configuration also keeps type and group entries from the previous load, even after they have been removed from the XML. Numbers should start with the prefix's single character, and each load should reflect only the current XML.

The prefix helper has three branches. The ergodic branch (0..9) already returns a digit. The large-FE branch picks TYPE_DCOM + ran.Next(52), and the final else branch handles fixed letters. Both of those call validPfx.ToString(), so the enum's member name comes out. For 11 that is "TYPE_DCOM". Once TYPE_XML is moved to TYPE_DCOM + 23 it becomes "TYPE_XML". Any value with no named member gives its decimal number, so the letter B (12) yields "12". The single-character text already exists in EtyLSNumPrefix.ConvertLSValueToString, which indexes into the A..Z, a..z table. I will call that in both branches rather than writing my own mapping, so the serial prefix and the shown prefix always agree. I will update the comment beside the large-FE branch to match.

The load path has a second problem. updateLocalBuffer fills typeInfo and instGroupInfo from the XML but never empties them first. If LoadEx runs more than once, entries that are gone from the document probably survive. Groups are keyed by GroupPath, so a renamed group would linger next to its new entry. Clearing each collection right before it is filled fixes this. The clear goes before the null check on the TypeInfo node, so a missing node leaves the collection empty. A value that fails to parse still throws out of the load, and with the clear in place typeInfo may then be left partly filled. I am not trying to fix that here.

A test should load a group with prefix B and check that FJYInstFZLSBS_STARTVAL is "B0000000". It should also check that "X" maps to TYPE_XML and that the count of free prefixes matches the new enum range.